The packet parsing code stores several freshly read values in one-use local variables, such as a date/time, a login ID, and instrument names, and then copies them into fields. This adds noise to long parsing routines. I want these spots tidied so the reads assign directly, with no change in behavior.

In the order-parsing loop, the date and time are read as two UInt16 values and passed to Program.IDSTimeToDateTime. The result is then stored in a local oDateTime before it goes into oOrder.dtDateTime. The ntLoginAccept/ntLoginAcceptCHGK handler does the same with a UInt16 nLoginID before m_oAccount.nLoginID. Neither local is used again, so each temporary can collapse into a direct assignment. I still keep nDate and nTime, because the call needs both, and naming them keeps the read order clear.

The main thing I must not disturb is the order of reads on binReader. Direct assignment still performs exactly one read at the same point, so the stream position is unchanged. The same cleanup probably fits the other receiver's login handler and its instrument name/XQuote reads, where TrimEnd can chain onto GetString. Existing parsing tests with captured packets should still pass and pin down the field values unchanged.